The new-user wizard still looks up its page subtitles through the client-side LanguageManager. The rest of the client is moving its UI text onto the shared LanguagePack from FENROBEX.Server.Common. Until the wizard moves too, its step titles come from a different source than other screens, and it keeps a dependency we want to drop. The wizard should get the "add user", "set components" and "summary" descriptions from the same shared language pack as everything else. Navigation and page order must not change, and the file should build without imports it no longer uses.

Today the wizard sets lblSmallTitle every time the user moves between pages. It appends a translated description to TITLE_PREFIX, separated by a backslash. Each translation goes through FENROBEX.Client.Winform.Utils.LanguageManager.Translate with a key. The keys are WizardNewUser_PageAddUser_Description, WizardNewUser_SetComponentsPage_Description and WizardNewUser_SummaryPage_Description. This happens in the forward path for pages 1 and 2 and the summary page, and again in the back path for pages 1 and 2. So there are five call sites, all with the same form.

The reason for the change is consistency. Other UI code, such as the database-engine preferences control's OnUILoadLanguage, already calls FENROBEX.Server.Common.LanguagePack.Instance.Translate. That code is being changed to use the fully qualified name and not the shorter Server.Common form. The wizard is the one still on the old client-side manager. I'll change each of the five calls to FENROBEX.Server.Common.LanguagePack.Instance.Translate and keep the same keys.

I'm using the fully qualified name, not a using directive. That matches the style being adopted elsewhere. Because this file lives in a namespace under FENROBEX, a bare "Server" could resolve to something unintended. The file already imports FENROBEX.Client.Winform.Utils, which is probably still needed for other utilities, so I'll leave that import alone.

The using for FENROBEX.Client.Winform.UIElements.Wizard.NewUserWizard can go. This class is in FENROBEX.Client.Winform.UIElements.Main.Wizard.NewUserWizard, and the page types it uses, such as ucAddUserSummaryPage, probably resolve through the enclosing namespace. I should check that nothing else in the file depends on that old namespace before I drop it.

The main edge case is key coverage. All three keys have to exist in the shared language pack, or the titles will show whatever Translate returns for a missing key. I need to confirm the entries are there for every supported language. The title format stays the same: TITLE_PREFIX, a backslash, then the description.

Testing should check that lblSmallTitle matches the expected translated text after each step. That means moving forward to pages 1 and 2 and the summary, and moving back to pages 1 and 2. The test should also confirm the Next button still hides on the summary page and that the summary still prints through PrintSummary with _UserData. Finally, the test should confirm the wizard builds and runs without the removed using.